The license event provider in the BraviRia interop exposes its four license notifications (info, activate, deactivate, forced deactivate) only as ordinary public methods named add_… and remove_…. Callers cannot subscribe with the normal += and -= syntax. The provider also probably cannot serve as the implementation of the matching _Event interface, which declares these as events. The four notifications should be real C# events with the same names. Subscribing and unsubscribing should keep today's behaviour: connection point setup, Advise/Unadvise, and the sink helper list all stay consistent under concurrent calls.

Today each notification has two public void methods, such as add_OnLicenseInfoEvent and remove_OnLicenseInfoEvent, each taking the handler delegate as a parameter named value. The add method locks on the provider. On first use it initialises the connection point, creates a sink helper, calls Advise, stores the cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. The remove method takes the same lock and searches the list for a helper holding an equal delegate. It unadvises and drops that helper, and it tears things down when the list becomes empty. The C# compiler treats these as plain methods with the accessor naming pattern, not as event accessors. So there is no event member for += to bind to. An event declared on an _Event interface probably cannot be satisfied by them either, and that matters now that those interfaces are being declared alongside the providers.

The fix is to make each pair a `public event <handler> OnXxx { add { … } remove { … } }` declaration and keep the existing bodies as the accessor bodies. Here the old parameter is already called value, which is exactly the implicit accessor parameter, so the bodies need no edits. That is different from the twin provider under BraraRix, where TDelegate has to become value. I am not switching to field-like events that hold a multicast delegate, because the connection point bookkeeping is the reason these accessors exist. Every subscription needs its own sink helper and cookie. A field-like event would lose the per-handler Advise/Unadvise pairing.

The behaviour has to stay the same in every respect. The lock on the provider still covers Init, Advise and the list update together. Remove still drops only the first helper whose delegate matches, so a handler added twice needs two removes. Removing a handler that was never added still does nothing. The event names must match the old method suffixes exactly, so that the generated accessor names stay the same and anything bound to add_OnLicenseInfoEvent still resolves. The same conversion is needed in the BraraRix twin and in the LcsCollabo provider. Those providers probably need to be checked to confirm they declare the _Event interfaces they are meant to implement.

A test should subscribe with += and check that a sink helper is advised and the handler fires. It should then unsubscribe with -= and check Unadvise and that the list empties. It should add the same handler twice and remove it once, and expect one helper to remain. It should also confirm that the provider type compiles as an implementation of the corresponding _Event interface.